In the character shop, focusing the Golden Monkey or one of the exclusive characters should show the Info button, and Info should open that character's popup. Bundles already work this way. Today a character's focus never reports that it is special, so the Golden Monkey can't be bought through its popup, and the exclusive characters have no way to open the bonus-characters popup.

UICharHolder tells the shop which buttons to show from two places: ZoomIn, when a character gains focus, and ShowUnlockAnimation. Both call UIShop.CheckPlayBuyButton with only charID. Bundles get Info because their shop item is marked special, but a character holder passes nothing about its item. The shop scene builder is starting to set isSpecialItem and specialItemID on the UIShopItem its character nodes already get. It sets these for id 2 and for ids 56 and above. So the holder needs to hand that item to the shop when it is special.

I'll add a small private helper, SpecialItem, that fetches the UIShopItem on the same GameObject. It returns that item only if it exists and isSpecialItem is true, and null otherwise. Both call sites then pass it as a second argument. Ordinary characters stay on the play/buy path, and holders with no shop item are treated the same way. CheckPlayBuyButton must accept the extra parameter, and that still needs a look. Tests should pin two things. Focusing slot 57 shows only ButtonInfo, and Info then opens Popup_BonusCharacters. The Golden Monkey shows Info, and a paid buy from its popup unlocks it and closes the popup.